When a Word document closes, the add-in's close handler can return while its background close work is still running. The save callback can end the wait early. The handler should not return until that background work has actually finished, so close handling stays complete and ordered.

Right now the close handler clears `_doReleaseForFurtherProcessing` and starts a BackgroundWorker running `bw_DoWork`. It then calls `DoReleaseForFurtherProcessing()`, which waits on that flag. The worker sets the flag in its finally block, so the wait does end even when the work throws. But the save callback can also end that wait early, before the worker is done. When that happens the handler returns to Word while the close processing is still in flight.

I don't want to change what `_doReleaseForFurtherProcessing` means, because the save path depends on it. Instead I'll add a separate volatile `_workerDone` flag. It gets cleared just before the worker starts and set in the same finally block, so a throwing worker still releases the handler. After the existing wait, the handler keeps looping with `ThreadMultiplexer.DoEvents()` and a 100 ms sleep until the flag is set. Pumping is needed because the worker may depend on the UI thread. A test should trigger the early release from the save callback and confirm the handler only returns after `bw_DoWork` completes, including when it throws.